Deleting a folder in Oracle storage reports success but leaves every object in it behind. After calling DeleteFolderAsync on a folder such as "Juego/Models" that holds a file, the folder still shows up in the listing. Deleting a folder should actually remove the objects under it, and success should only be reported once the folder is really gone.

Right now ParseObjectList ignores its input and always returns an empty list. So after the first listing, objectList.Count is 0, and DeleteFolderAsync treats that as "nothing to delete" and returns true without removing anything. The fix is to really parse the listing JSON, which has the form {"objects":[{"name":...}, ...]}, and return each name. When "objects" is missing, it should still return an empty list instead of throwing.

Once parsing works, the deletion loop and the later re-check actually run, and that exposes a second bug. The re-check calls httpClient.SendAsync on the same listRequest that was already sent, and an HttpRequestMessage cannot be sent twice. I'll issue a fresh GET to listRequest.RequestUri instead. That assumes the listing request is a plain GET, which the original should be, but I still need to confirm any headers it carried don't matter. The test should put a file into Juego/Models and delete the folder, asserting true. It should then check that only "Models (1)" and settings.json remain under Juego.